Configuration files, connection settings and calling code name the database type in many spellings: "MsSql", "MS_SQL", "SqlServer", "MsAccess", "CSVFile", "EXCEL", "Mysql" and so on. Today only the exact `DataBaseType` member names are accepted. Any other spelling fails to parse or forces callers to translate it by hand. Every common spelling should map to the same underlying database type. The table wrapper's connection setup, date formatting, field quoting, counting, fill, scalar and non-query paths must route each spelling to the same backend as before, with no change in behaviour for existing callers.

The table wrapper chooses a backend by comparing `DBType` (or `dType`) against `DataBaseType` members. The constructor picks `DBConn_Access`, `DBConn_Csv` or `DBConn_Excel`. `ToDateString` builds the date literal. The field-value formatter quotes strings. A switch in the count path calls `ExecuteScalar`. Fill, ExecuteScalar and ExecuteNoneQuery each pick an `OLEDB_Type` or `ODBC_Type` overload. All of these compare only against the canonical names Access, Csv and Excel. That is fine for code, but a name coming from outside has to match exactly.

My fix is to widen the enum itself with alias members that share the existing numeric values: MsAccess = Access, CSVFile = Csv, MsExcel = Excel, SqlServer and MS_SQL = MsSql, and so on. A string-to-enum conversion then accepts these spellings, and every comparison keeps working because aliases are equal to their targets. I could write a separate lookup or mapping function instead. But then every place that parses a type would need to remember to call it, and the enum already uses this pattern with Db_usaMSSQL, SQLLite3 and Odbc=3. Staying with that pattern is consistent.

In this file I switch the references to MsAccess, CSVFile and MsExcel. At runtime this is a no-op, since the values are identical. It adopts the new vocabulary and shows the aliases compile in every position they are used. The switch statement matters most here. C# rejects two case labels with the same constant value, so a switch may mention only one spelling per value. I need to check that no switch in this file mixes, say, Access and MsAccess. The other files make the same kind of substitution (EXCEL, SqlServer, MS_SQL, DALDEREX). Their switches need the same check, and any other switch over `DataBaseType` elsewhere does too.

There are some edge cases. `Enum.ToString()` on a value with several names returns one of them, and which one is not specified. Messages such as the "개발 필요" box in the table-list helpers may therefore print an alias instead of the familiar name. Code that compares `ToString()` output against a literal would break, so I should search for that. `GetInsertSQLfromRow` moves its sentinel default from None to Default. Because Default equals None, callers that pass None explicitly still get the `ixlaVel.DBType` fallback. Default, Unknown and AIS all map to None. I'm unclear why AIS in particular means None, and I should confirm that before relying on it. Parsing stays case-sensitive unless the caller asks otherwise, which is why upper-case and mixed-case variants are listed explicitly.

While touching the last ExecuteNoneQuery block, I notice its Excel branch passes `OLEDB_Type.Access` together with `DBConn_Excel`, while the sibling methods use `OLEDB_Type.Excel`. That needs a separate look, and I won't treat it as intended.

Tests should pin down several things. First, parsing each alias string yields the canonical value: "MsAccess" becomes Access, "CSVFile" becomes Csv, "SqlServer" becomes MsSql. Second, a wrapper constructed with `DataBaseType.Access` still takes the Access connection and date-format path, and one built with Csv still reaches the Csv branch of the count switch. Third, `GetInsertSQLfromRow` called with None still falls back to the global type. A compile of the whole solution guards against duplicate case labels.